When a passenger flare or the third passenger reaches the bus, its "boarded" handling fires on every frame that the object keeps sitting at that exact spot. It should fire only once. Disabling the object does not stop the repeats. So the bus controls, gas and brake get re-enabled again and again, and after the third pickup the timed call to ActiveEndingPointAgain is queued several times. The ending point can then be re-activated more than once. Each arrival should count as a single event, so that pickup progress and the route ending behave predictably.

Right now the pickup checks in General compare positions only. Flare1, Flare11, Flare111 and Flare1111 are each tested with a null check and an equality between the flare's position and objreaching's position. The third passenger is tested by comparing persons[2]'s position with bustrans.position. When the test passes, the object is set inactive, the bus's RCCCarControllerV2 gets canControl set to true, and in the passenger case gas and brake are shown, picked is set, and Invoke("ActiveEndingPointAgain", 2f) is queued. The existing comment already says the Invoke is re-queued on every stay step while the third person sits on the bus.

The cause is that SetActive(false) does not move the object or null out the reference. Once MoveTowards has brought the object exactly onto its target, the equality stays true on every later pass through this logic. The block keeps re-entering, and ActiveEndingPointAgain ends up running several times. The flare blocks have the same flaw, though their repeats are mostly redundant writes to canControl, plus whatever else those blocks do.

The smallest fix is to make the object's own active state the "already handled" marker. I would add gameObject.activeSelf to each condition, ahead of the position comparison. The first successful pass deactivates the object, so every later pass fails the guard. A separate bool per flare would also work, but it adds state that can drift from reality, and the object is already being deactivated for exactly this purpose. Moving the Invoke behind the existing picked flag is another option. I'd rather not rely on it, because I'm not sure where picked is reset, and that only fixes the passenger case. Cancelling the pending invoke before re-queuing would hide the symptom without stopping canControl, gas and brake from being rewritten every frame.

The guard has to go on every duplicated block. The flare checks for Flare11, Flare111 and Flare1111 appear in two separate branches, and each copy needs it. Otherwise one path keeps the bug. One edge case needs a look: if some other code reactivates a flare or persons[2] while it still sits on its target, it will trigger once more. That is probably the right behaviour for a deliberate reset. I'm using activeSelf rather than activeInHierarchy, so a disabled parent won't block a legitimate first trigger. Once the guard exists, the comment about repeated Invokes is no longer true, so it goes away. In the bus selection code, the unselected Bus2 apparently also needs its first child deactivated, as Bus3's is toggled. That is a separate visibility concern that ships alongside this.

A test should put persons[2] exactly at bustrans.position, run the update several times, and confirm that ActiveEndingPointAgain is called exactly once. The same check applies to each flare: the boarding side effects should happen on the first arrival frame only. Re-activating the object should allow exactly one more trigger.